The method that writes the georeference/control-point file uses opaque local names: num, array, num0, num2, num2a and num2b. A reader has to trace every use to learn that one is the point count, one is the point table, and the others are a squared distance, the running maximum and the indices of the two reference points. This makes the farthest-pair selection and the output section hard to review. I want the locals renamed so their roles are obvious. The file written must stay byte-for-byte the same, and nothing else may change.

The method reads the control points from m_trans as a count and a two-dimensional table whose rows are pixelX, pixelY, worldX, worldY. If the count is zero, it builds a four-row table from the image corners, taking world coordinates from m_trans.XCoord and m_trans.YCoord. It then searches every pair i<j for the largest squared pixel distance and keeps the indices of that pair. It writes the corner coordinates, the two reference points (pPt1/pPt2, wPt1/wPt2), the pixel width and height, the count, and then every point numbered from 1.

Nothing here is computationally wrong. The trouble is the names. "num" is the count, "array" is the point table, "num2" is a squared distance, "num0" is the largest squared distance so far, and "num2a"/"num2b" are the two chosen row indices. Because "num2", "num2a" and "num2b" look related but mean a distance and two indices, the reader is misled. The comments already explain what each value is, which shows the names are not doing that job. I'll rename them to count, points, dist2, maxDist2, ref1 and ref2. The "1"/"2" suffixes match the pPt1/pPt2 keys they feed.

I'm considering going further: pulling the farthest-pair search into its own helper, returning a tuple, or dropping the Math.Abs, since a sum of squares can't be negative. I'm deciding against all of it for now. The task is readability with identical output, and each of those changes widens what has to be verified. Math.Abs is harmless and removing it is a separate cleanup. A helper would also raise questions about its signature that don't belong in a rename.

I need to keep the edge cases exactly as they are. The comparison stays strict (maxDist2 < dist2), so ties still keep the first pair found. With a single point, or with all points coincident, the loop never updates, and both indices stay 0. The same row is then written as both reference points. With a count of zero the corner fallback still sets count to 4 before the search. The "Count=" line and the point loop then report 4 rather than the zero from m_trans. All the format strings and keys stay as they are.

The rename is purely local. Every use in the fallback block, the pair loops, the reference-point writes, the Count line and the point loop has to be updated together, and a missed one will simply fail to compile. The compiler will flag anything I miss inside the method. I should still check that no new name shadows a field in the class, since something like "points" or "count" could plausibly exist as a member.

A test should pin down the written output, not the variable names. It should compare the full text for a transform with several control points, making sure the farthest pair is chosen and written as pPt1/pPt2. It should cover the zero-point case, where the corner rows for a 100x50 image are (0,0), (100,0), (100,50), (0,50) and Count=4. It should cover a tie, where the first pair wins, and a single point or all-coincident points, where both reference points are row 0. Running that comparison against the current code first gives a baseline the renamed version must reproduce exactly.